The template editor page builds its own list of order templates and refreshes it whenever a data-loaded event fires. That duplicates template filtering that belongs in the shared data model. The page should show the model's own template collection, so every view shows the same templates without its own reload wiring.

Right now EditTemplatePage registers a Templates dependency property and subscribes to DataModel.Instance.OnDataLoaded in its constructor. In the handler it builds a fresh EntityCollection<Order> over DataModel.Instance.DataCache, filtered with o => o.IsTemplate, and assigns it. So each page instance keeps its own filtered view. Templates stays null until the event fires. The subscription to a singleton is also never removed, so the page probably stays alive as long as the model does.

The model probably already exposes OrderTemplates on Model.Instance. I want to check that it really is an EntityCollection<Order> that stays current, so nothing needs to be reassigned. With that in place I make Templates a plain getter that returns Model.Instance.OrderTemplates, and I drop the dependency property, the event hookup and the handler. I could keep the dependency property and just assign the model's collection in it, but that still leaves the reload timing to the page. A read-only property means the XAML bindings must not try to write to Templates, and I need to confirm they don't. Once the binding has evaluated, nothing signals a change to Templates. If OrderTemplates is only created after the data loads, a binding that read it earlier keeps the old value, so I need to check whether the model builds that collection up front. A test should check that the page's Templates is the same instance as the model's OrderTemplates and that it holds only orders whose IsTemplate is true.